There is no way to turn an existing band, including a blank one, into a proper entry in the defined bands list. The new entry should keep that band's number, frequency range and the equation settings for every source the two bands share. Without this, users re-enter bands by hand.

MultipleSrcBand can be built as a blank band or from a band number, a controller and start/stop frequencies. Neither copies anything from an existing IMultipleSrcBand. So promoting a band into the defined list means recreating it and losing its equations. The other file also gives BlankMultipleSrcBand a parameterless constructor that uses SystemControl.Instance, which probably makes blank bands easy to create as a source for this.

I'm adding a constructor that takes an IMultipleSrcBand and copies BandNum, StartFreq and StopFreq. It calls BuildEquationCollection(false, null) so this band gets its own fresh collections. Then, for each source key in band.MSEquations, it copies each equation in through SetEqnInfo. Keys missing from this band's msEqnCollections are skipped, so a band with differently configured sources doesn't throw. One case still needs a look: an equation whose SrcNum is absent from the matching inner collection would probably fail on the indexer. msController stays unset, so I should check the callers can live with that. Tests should pin down that the number and range are copied, that shared-source equations match, and that extra sources are ignored.